When the snap-in builds a new method from a predefined one and the user picks a parameter by parameter access, custom data or key value, that parameter ends up stored as a constant. The chosen parameter should instead remain a parameter of the new method and be passed through.

Right now ParameterAccess, CustomData and ByKeyValue are separate enum members placed after Custom. The existing comment says InvocationInfo stores every kind except Normal as Const. So these three kinds are turned into fixed values, and the new method drops the parameter the user chose. The enum already uses aliases: Parameterized is Normal, and LiteralBased and Constant are Const. The simplest fix is to make these three aliases of Normal as well. That way InvocationInfo treats them as pass-through without any new special case. Custom, EventData, ByFilterFreeValue and DependsOnPreviousEntries stay as distinct members, so they are still filled in.

Two edge cases need a check. First, removing three members shifts the numeric values of EventData, ByFilterFreeValue and DependsOnPreviousEntries, so any stored integer values could change meaning. Second, any switch with cases for both Normal and one of these aliases would no longer compile because of duplicate labels. A test should confirm that a predefined method configured with ParameterAccess keeps that parameter as a parameter, while Custom or EventData still store it as Const.